The logger-disconnection email no longer compiles or reads correctly now that email and settings handling live in DataNetBase. It should go to the lab's fixed reports address with the port name in the message body. One outgoing command also carries the wrong final byte.

This file still imports `Ini` and `SettingsNamespace`. Settings now come from `DataNetBase.Settings`, so those two usings are probably stale and should go. On disconnect, when both `LabProcessDataFilesSaveEveryMinute` and `LabProcessDisconnectionEmails` are on, the code calls `EmailSettings.SendEmail("Disconnection!", "Logger Disconnected", PortName)`. The email manager now takes address, subject and message, in that order. The old call would treat the subject as the recipient and send the port name as the whole body. I'll pass the fixed reports address first, keep "Disconnection!" as the subject, and fold `PortName` into the body. The coordinator code does the same. The two settings checks around the call stay as they are.

Separately, the command that writes 0x04, 0x15, 0x00 ends in 0x13 and needs to end in 0x19. It is unclear what that trailing byte encodes, so I'll change only that value. The event renames in the coordinator class may have callers here, and that still needs a look. A test should capture the outgoing byte list and check the recipient, subject and body of the disconnection email.